Two test classes, AppShortcutTests and HeadlessEndToEndTests, each keep their own identical copy of the controller seed data: bob with local credentials, entitled to the office site with one gateway. Keeping the copies in step is error-prone. Keep one shared definition that both tests use.

Today both AppShortcutTests and HeadlessEndToEndTests declare a private static Data property and pass it to ControllerStandIn.StartAsync. The two copies match field for field: api version 1, one "local" credentials identity provider, user bob with password "bob-password" entitled to "office", and one gateway, office-gw1, on 127.0.0.1 using dtls with weight 100. If someone edits one copy and not the other, the tests drift apart without anyone noticing.

I'll put a single public static property on ControllerStandIn, next to the other seed data it already holds, and name it after the scenario it describes. I'm keeping it as an expression-bodied property returning a new anonymous object, the same form as before, so each caller gets a fresh instance. Both test classes lose their local Data and pass the shared property to StartAsync. Behaviour should not change, and both tests should still pass as they do now. Other test files may have their own copies of this data and are probably worth checking.